The Gizmos tests take a ball, finish a turn and leave the game by calling the game's handlers straight from test code. The player never gets as far as the screen. The exit test even skips the exit button and fires the confirm button on its own. These tests can pass while the real path a player takes is broken. I want them to drive the game through the session's typed tap and click commands, the same way the other game tests are moving, and to open the exit confirm before confirming it. That way they cover what a player actually does.

Right now the AI-game test finds the first Gizmos_BallControl whose callback_click is set and calls Btn_Ball_Click on it. It then calls g.Btn_FinishAction_Click. To leave, it invokes onClick on btn_sureEixtGame's Button and waits a second. The online test does the same ball pick twice, once for the accepted take and once for the refused second one. None of these steps goes through the session's command layer. So nothing checks that the objects can be reached by path, or that the handlers fire the way a tap or click would fire them. The exit case is worse, because the confirm is pressed without btn_eixtGame ever being clicked to open it.

The balls have no stable path I can type ahead of time. Which ones carry a callback depends on the table, and they probably share a name. So I want a path worked out from the live object. Seated gets a PathOf that builds the parent chain from the root, gives the object's place as "[N]" by sibling index, and quotes the result in case a name has spaces. A small TakeABall helper here finds the first offered ball, as before, and returns a "tap <path> Gizmos_BallControl.Btn_Ball_Click" command. Finishing the turn becomes a tap on Root's Gizmos_GameControl.Btn_FinishAction_Click. Leaving becomes a click on the exit button and a click on the confirm, both built with PathOf, and then "wait 1". I considered hard-coded paths, but a fixed index would break as soon as the offered balls change. Looking the ball up each time keeps the test's intent and still goes through the real dispatch.

One edge case needs care: TakeABall has to work out its path at the moment it is called. The second call in the online test must pick a ball that is still offered after the first take, and I think the First over callback_click still finds one. The tap returns before the game reacts, so the waits still matter. The AI test relies on Until for BallNum to reach 1, and the online test keeps "wait 1" after each take before it reads TakeSent.

The assertions stay the same. After one take there is exactly one sent action, containing actionType 1, and BallNum is 1. A second take sends nothing and BallNum stays at 1. The robot's state changes after the turn is finished. Leaving through the confirm lands in the Hall scene with no EngineLoop errors. The other game tests move to the same typed commands, and PathOf is shared with them.